The translation and save-data tests assert more than we want them to guarantee. They check placeholder substitution in dialogue, key lookup by UId, and the save, reload and delete round trip for player data. Narrow both suites so they cover only key existence and the defaults of a fresh player.

Today `ParametersFillTheirPlaceholders` opens a `Play`, fills the ghostName placeholder of NPC_1_DIALOG_1 with "Franky" and expects one exact Portuguese sentence. It also checks that `GetLocalizationKeyByUId` returns the same `HERO_NAME` key and that the key's raw translation still holds `{heroName}`. The save test first checks the fresh-player defaults. It then saves 5 coins, reloads them, calls `DeletePlayerData` and checks that `play.SaveFile` is gone. I could rewrite these assertions to match whatever the related code now does. The aim, though, is to stop pinning this behaviour at all, so I'm dropping the placeholder test outright and cutting the save test back to its fresh-player part.

The save test's name has to become `NoSaveGivesANewPlayer`, and the `System.IO` using goes away because `File.Exists` was its only use in that file. I still need to check whether anything else relies on `Play.SaveFile` or `StringParameter` before treating them as unused. What stays covered is `ExistKey` returning false for an unknown key, plus the fresh-player defaults: 100 coins, booster 1, no cats, and packs 1 through 8 plus 99.